Two things in the findings code are written twice, and the copies can drift apart. First, the number of serious firewall changes that other programs made since a given time reads the event history through its own query. The window that lists those same changes uses a separate query, so the count and the list could come to disagree. Second, deciding whether a rule's local-port spec such as "3389", "80,443" or "5000-5010" covers a listening port has its own private parser. The rest of the program parses these specs elsewhere. I want one way to read the changes and one way to match ports, so the count, the list and the open-port findings stay consistent.

CountFwChanges runs its own SELECT over events of kind 'fwchange' with t at or after fromUtc. It builds each row with MakeFwRow and counts the ones marked Serious. The changes window does the same read with ORDER BY t DESC, using Str for the text columns where this code uses S. I plan to move that read into one helper next to MakeFwRow in the other file, FwRowsSince, which returns the list of FwRow. The window's loop becomes a single call, and CountFwChanges becomes FwRowsSince(fromUtc).Count(r => r.Serious). The newest-first order does not change a count. CountFwChanges keeps its EventStore.Available early return of 0. The window keeps its own Available check and try/catch. I still need to confirm that S and Str both map null to "", so that Serious comes out the same as before.

For open ports, PortIn treated an empty spec, "*" and "Any" (ignoring case) as matching every port. Otherwise it split the spec on commas and accepted either a single number or a lo-hi range. I want to drop it and call the shared PortListMatches instead, so there is one parser. I keep the empty-LocalPort case in the condition itself, because an empty spec must still mean any port. Before relying on that, I have to check that PortListMatches also accepts "*" and "Any", trims the comma-separated parts, and includes both ends of a range. If it does not, rules that say "Any" would stop counting as exposing a listener, and open ports would vanish from the findings without any warning.

A test should pin down several cases. With a mix of serious and minor fwchange events, the count must equal the serious rows that the window lists for the same fromUtc. For a listener on a TCP port, a rule should match when its spec is empty, "Any", "*", the exact port, a list containing it, or a range with the port at either end. It should not match when the port lies just outside the range.